The NPC dialogue code that builds the function buttons and handles their clicks uses opaque local names such as num, num2, vo, vo2, vo3, vo4 and list2. A reader cannot tell a map record from a guide-limit record, or a button index from a count of shown buttons. The two click chains do the same task lookup under different names, which makes them hard to compare. I want these locals renamed to say what they hold. Behaviour must not change at all: the same buttons, the same positions and the same actions on click.

ShowView reads the NPC's function string into an int array. If the array is the pair "0,mapId", it fetches a SysMapVo, labels one button with the map name and wires it to OnTeamDungeonTask. Otherwise it walks each id, skips ids whose function is closed, fetches a SysGuideLimitVo, and positions each button 0x41 units times a running counter. The counter only goes up when the button is still active after BtnChange. The click handler parses the button name back into an index and dispatches on the function id at that index through two separate if/else chains.

The problem is readability only. num2 is really a count of shown buttons, and the comments explain it as "by count, not by index". Nothing in the name says so. vo and vo2 hold records of different types. In the click handler, num is the function index. The two task loops that match npcMid against _currentNpcId use vo in one chain and vo3/vo4/list2 in the other. Comparing them then takes effort, even though they are the same code. I will rename num2 to shownCount, vo to mapVo, vo2 to limitVo and num to funcIndex. In both task loops I will use the names doingTaskTZNPC, task and npc. The first chain already uses doingTaskTZNPC and npc, so the two blocks will then read the same.

I am keeping this a pure rename. The code invites more: the two chains both test 0x9f and 160, and the stringToInt[funcIndex] lookup repeats on every branch. Merging the chains would change control flow. It would need its own review of which actions should fire for which ids. That does not belong in a change that should be trivially checkable as behaviour-neutral. The overlap between the chains needs a separate look. Renaming now makes that later comparison easier.

The main edge case is C# scoping. Reusing doingTaskTZNPC, task and npc in the second chain is only legal because each declaration sits in its own block: one inside the first chain's 0x9f branch, the other inside the second chain's. These are sibling scopes, not nested ones, so nothing shadows anything. In ShowView, mapVo lives in the pair branch and limitVo inside the for loop in the else branch, so they do not clash either. I also need to make sure each rename is applied everywhere the old name appears. That includes the localPosition computation, the label assignments, the BtnChange argument and all three openByUIGuideID2 calls. A missed occurrence would fail to compile, or worse, bind to a different variable with the old name.

Nothing outside this file refers to these locals, so no other code has to change. The comments already describe the variables by their meaning, so they stay as they are and now match the names.

A test should pin down that behaviour is identical. For the "0,mapId" form, there should be one active button at the origin labelled with the map name. For a list containing a closed function and a button hidden by BtnChange, the visible buttons should be stacked 0x41 apart with no gaps. For clicks, each id should reach the same calls it does today, including the task-matching path for 0x9f and 160. A clean compile plus these checks is enough to trust the rename.